On the agent profile edit screen, a photo taken with the camera or picked from the gallery does not reliably appear in the preview. When it does appear, it may not match what gets uploaded. The preview should always show the picture the user just took or chose, in the same orientation that will be saved. The upload should also declare a content type that matches the image bytes, so the server stores the photo correctly. Both the take-photo and choose-photo paths need this fix.

Today both handlers set AgentImage.Source to ImageSource.FromStream with a factory that calls GetStream on the media file. The factory is lazy, so it runs whenever the image control decides to load. By then the handler has already called Dispose on the media file, which releases the file behind the stream. That probably leaves the preview blank. The preview also reads the unrotated stream, while the upload uses GetStreamWithImageRotatedForExternalStorage, so the two can disagree on orientation. If CopyTo throws, Dispose is skipped, and the rotated stream itself is never disposed.

I want the rotated bytes to be the single source of truth. I'll wrap the media file and the rotated stream in using blocks so they are released even when the copy fails. I'll copy into the MemoryStream and keep the array in UploadedImage. Only after that will I set the preview, with a factory that returns a new MemoryStream over UploadedImage each time it is called. A fresh stream per call matters because the control may load the image more than once. I could instead keep the media file alive until the control has loaded, but that ties disposal to UI timing for no gain. I'll rewrite the comment about disposal ordering to match.

The upload currently sends "image/png". Camera and gallery pictures are probably JPEG, so I'll send "image/jpeg"; whether the web service checks this still needs a look. A UI test should confirm that AgentImage shows a picture after tapping Take photo and again after Choose photo, and that Save still shows the photo-submitted alert.